Deleting a sales return gives back 0 whether it succeeds or fails part way, so callers cannot tell a failed delete from a good one. A failure should return a distinct value, so a partial delete can be reported or handled rather than passing as success.

The delete method opens a connection with ConnectForReader and runs a chain of separate statements, starting with the delete from invoice_master by IM_Id, then recalculates item and account balances. Any exception drops into the catch block, which shows a message box, writes the exception log and returns 0, the same value the method's own comment says success returns. Another method further down, in the same region, has the same catch that returns 0, so I give it the same treatment.

I am not wrapping the steps in a transaction here. The comment admits a failure leaves earlier deletes in place, and that stays true; the aim is only that the caller learns about it. So both catch blocks return -1, and I update the comment to say failure returns -1 and success 0. Callers probably treat the result as a flag or test it against 0; each one still needs a look so that -1 is not read as success. A test should force an exception mid-way and check for -1, then check that a clean delete still gives 0.